On the home page, two problems show up around discounts and combos. First, if loading a discount or a combo fails with an exception, the loading spinner popup stays on screen and blocks the user, even though the error is logged. The spinner should go away whenever the operation fails. Second, the cart total is wrong when a discount is added more than once. The item count includes the discount's quantity, but the total charges it only once. The displayed total should reflect every unit of each discount, the same way combos already do.

In GetDescuento and GetComboSelected the loader popup is created inside the try block and pushed onto PopupNavigation right away. The catch block only sends the error to CoreController.SendLogError. If InformacionController or any later step throws, nothing removes the loader, and the modal spinner is left on the stack. Because the variable is scoped to the try, the catch cannot reach it. I'll move the declaration of loader above the try. In the catch I'll check PopupStack.Contains(loader) before calling RemovePageAsync. That check matters because the exception might be thrown before the push completes, or after the success path has already removed the loader itself, and removing a page that isn't on the stack would probably throw again inside the catch. A finally block would be the obvious alternative, but the normal path seems to manage the loader itself around its own messages. Cleanup on error only is the smaller and safer change. I won't await the removal there, so the error log is still sent without delay.

The total calculation in the cart-refresh code sums products by import and combos by precioCombo times Cantidad. Discounts are summed only as the per-unit price across their products, precioDescuento times cantidad, with no multiplication by the discount's own Cantidad. Meanwhile lblCantidad already adds descuentos' Cantidad, so the count and the total disagree. I'll multiply each discount's inner sum by x.Cantidad, which matches the combo pattern.

A test should cover two things. Forcing GetDescuento or GetComboSelected to throw should leave the popup stack without the loader. A cart with a discount whose Cantidad is 2 or more should show a total equal to that multiple of its discounted product sum. With Cantidad 1 the total should stay unchanged.